The package management view models in this file still sit under the old Telerik.BralaRio.Client namespace and import BralaRio's Mobile and UI namespaces, even though the surrounding code lives under Telerik.BlackDragon.Client. Move it under BlackDragon so the package management module compiles and resolves types consistently.

PackagesViewModelBase<T> is declared in Telerik.BralaRio.Client.Modules.PackageManagement.ViewModels. It mixes usings from Telerik.BlackDragon.Client (ComponentModel, Logging, Services) with Telerik.BralaRio.Client.Mobile, UI.Commands and UI.ViewModels. The sibling files in the same module are moving to the BlackDragon namespaces: the view model and service interfaces, and the Mobile imports. Once they move, this class has to move too. Otherwise it cannot resolve ItemSelectionViewModelBase<T>, IPackagesTabViewModel or the Mobile types, and other code that expects it under BlackDragon will not find it.

The fix is a straight rename of the namespace and the three BralaRio usings. I don't want aliases or a compatibility shim, because the whole module is moving together. I still need to check any remaining BralaRio references in the files not covered here, as well as XAML or MEF bindings that name these types by their full name. A build of the module is the main test. Beyond that, composition tests should confirm that the package tab view models still import and resolve.